Formatting a range value as text has to work against Mpl.Range as that type now exposes its fields: Start, Stop and Iterator, not Field1, Field2 and Field4. The output must stay the same, "1..10" for a step of 1 and "1,3..10" for a step of 2 from 1.

Today the range branch reads the end value from range.Field4, checks it is scalar with AsScalar (raising "must be scalar" if not), and compares range.Field2, the step, with 1. When the step is 1 it prints start..end. Otherwise it prints start, start+step, then ..end. Mpl.Range now names its members Start, Stop and Iterator, so those Field references need to move to the new names. The names are misleading: Stop holds the step (the second field) and Iterator holds the end value (the fourth). I'm mapping by position rather than by meaning, and I'll say so in a comment so nobody "fixes" Stop into an end value later. What the "063" tag on Mpl.Range refers to is unclear, so I'll carry it into the comment as it stands.

The logic stays as it is: the scalar check on the end value, the exact comparison of the step with 1d, and the ArgumentException for other types. A test should pin both output forms, "1..10" for step 1 and "1,3..10" for step 2 from 1, plus the "must be scalar" error for a non-scalar end. Other places that read Field1, Field2 or Field4 from Mpl.Range probably need the same renaming.